The test connection announces a new service context for policies, licence, scan, remediation, VPN and update, but never for telemetry. A service that waits for its telemetry controller therefore stays unwired in tests. The fake should announce telemetry too, so tests that resolve telemetry behave as in the product.

When the fake connects, it puts every controller on the context, including `ITelemetryControllerX` through `context.Use`. It then raises `NewServiceContextCreated` once for each id in a fixed list, and `CID_Telemetry` is missing from that list. A telemetry service that attaches in its handler for that id probably never gets its controller. The new advisor history test resolves `ITelemetryService` from the container before `_valreTec.Connect()` and then expects history rows, so it depends on that wiring. I could raise the event separately inside that one test. Adding the id to the existing loop is better, because then every test sees telemetry announced the same way as the other controllers.

Handlers that switch on the controller id now get one more call. I still need to check whether any existing subscriber counts invocations or treats an unknown id as an error. The history test is the pin. It resolves telemetry, ignores and restores the firewall item, runs a custom scan, and expects exactly three rows in order: Firewall, Firewall, RecentScans.